The COM event provider classes in the CydeRio namespace, such as the battery-time events provider, use local variables named val1, id1, num1 and num2. The comments next to them already talk about "the cookie from Advise", "the count taken before RemoveAt" and "the interface ID of the outgoing event interface". The code does not use those words, so every method has to be decoded before anyone can reason about the Advise/Unadvise bookkeeping. Rename these locals so they say what they hold, the same way in every provider, with no change to behaviour.

Each provider has the same three parts. Init builds the event interface GUID from a byte array and calls FindConnectionPoint on the weakly referenced container. It stores the result in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. Each add method creates a sink helper, calls Advise and stores the returned int in m_dwCookie. It then sets one delegate and adds the sink to the list. Each remove method walks the list with a do/while. It drops the first sink whose delegate equals the handler, calls Unadvise with that sink's cookie, and releases the connection point when the count taken before removal was at most 1.

That logic works. The problem is that the locals do not say what they hold. In the remove methods, num1 is the count and num2 is the index. The comment that explains the "<= 1" test says "the count was taken before RemoveAt", but nothing in the code is called a count. In the add methods, num1 is the cookie, and the comment right above it says "the cookie from Advise". val1 and id1 in Init are the out connection point and the GUID passed by ref. Why they were given these names is unclear, and the names do nothing for a reader.

So I will rename them to connectionPoint, riidEvent, cookie, count and index. riidEvent follows the COM convention for an interface ID argument to FindConnectionPoint. cookie, count and index match the words the comments already use, so the comments and the code will agree. I am not rewriting the do/while into a for loop or restructuring the removal. That might be tidier, but it is a separate change and harder to review as "no behaviour change". Keeping the statements as they are, apart from the identifiers, makes the review a simple check that each line still does the same thing.

There are a few details to get right. The names must not collide with any field or parameter. The fields all use the m_ prefix and the parameter is handler, so cookie, count and index are free. The ref and out arguments must keep referring to the same local in each call, and the stored cookie must still be the value Advise wrote, not the initial 0. The ValueChanged and TimeWritten pairs in this file are near copies of each other, so I have to rename both pairs, the same way, and not miss a single num2 in the increment or the while condition. A leftover old name would either fail to compile or, worse, still compile against something unrelated.

The same pattern exists in the other providers I am touching: mirror-axis, main CNC data and loop-count. Those need the same names, because consistency across these classes is the point. Any further providers in the project that follow this template probably need the same pass, and I will check the rest of the namespace for val1, id1, num1 and num2 in these methods. The GUID byte arrays themselves stay exactly as they are.

Since this is a rename only, a test should pin down that behaviour is unchanged. Adding a handler should call Advise once and record the returned cookie on the sink. Removing that handler should call Unadvise with the same cookie. When the last sink is removed, the connection point should be released and a later add should run Init again. Removing a handler that was never added should leave the list and the connection point untouched. A fake connection point container that records Advise and Unadvise calls would be enough to check all of this for both event kinds.